When a Noble text object's RectTransform is stretched to its parent, or has a pivot that is not centred, its background quad comes out the wrong size or in the wrong place. The quad should cover the object's actual on-screen rect whatever the anchors and pivot are.

OnPopulateMesh builds the quad from rectTransform.sizeDelta, halved and mirrored around the origin. That is only right when the anchors meet and the pivot is centred. With stretched anchors, sizeDelta is the difference from the distance between the anchors. A full stretch with a zero sizeDelta then gives a zero-size quad. With an off-centre pivot, the corners sit in the wrong place too. Rect from rectTransform.rect is already expressed relative to the pivot, so I can use xMin/xMax/yMin/yMax directly as the four corners. Correcting halfsize by hand for the pivot would be pointless, because it still would not fix the stretch case.

The same mistake exists where the text pane takes its height from sizeDelta.y, and that needs rect.height too. A test should parent a Noble to a frame, stretch its anchors with a zero sizeDelta, wait for layout, and check that the TextPane's rect height matches the parent's real height, which is 100.